The activity log (Log.dat) is written to and read from the program's install folder. Under a normal install, that folder is often not writable by the user, so logging can fail. It also keeps per-user data next to the binaries. The log should live in the application's data folder instead, where other user data such as the user list already goes. Every place that appends to the log, exports to it, deletes it, or decides whether the backup copy is a duplicate should agree on that one location. The viewer and all writers must see the same file.

Right now every log writer builds the path as MainForm.AppPath plus "\\Log.dat". That includes the export entry, WriteToLogFile, the clear-log handler, and the writers in several other files. Each opens a StreamWriter in append mode on that path. When m_ActivityLogLocation is set and differs from AppPath, each writer other than the export entry also appends a copy to that backup folder. The clear handler checks File.Exists on the AppPath file, asks the Yes/No question, deletes the file, and empties loglistBox. The problem is the folder itself. AppPath is the program directory, which is a poor place for per-user data that changes.

MainForm already exposes APPLICATIONDATAFOLDER, and the tests treat it as the home of UserList.lst and Log.dat. So I'll switch every Log.dat reference to APPLICATIONDATAFOLDER. I could add a separate log-path setting, or fold the path into a helper, but that would be a larger refactor across writers that were copied from each other. A direct substitution keeps the behaviour identical apart from the folder.

The duplicate guard is the subtle part. Each writer skips the backup append when m_ActivityLogLocation equals the primary folder. If I moved the primary file but left the comparison against AppPath, then a user whose backup location is the new data folder would get every line twice in one file. A backup set to the old AppPath would stop being skipped, which is correct now that it really is a separate file. So every comparison has to move with the path, and the comments that mention AppPath or "the program folder" need rewording. The comparison remains a plain string inequality. A trailing backslash or a difference in case would still defeat it, as it does today. I also still need to check that the folder exists before the first write, since StreamWriter will not create it. Startup probably handles this, but I should confirm. Any code that reads Log.dat into the list box needs the same switch, and I need to look for it.

Tests should pin down a few things. After a logged action, Log.dat appears under APPLICATIONDATAFOLDER. Clearing the log deletes that file and empties the list. With the backup location set to the data folder, each entry appears only once. The tests must save and restore any existing Log.dat in that folder.